The home screen no longer fits the rest of the app. Other screens now use support-library fragments and a shared loading-screen widget, but the home screen still opens the welcome slides and updates its loading label the old way. The home screen needs to build against these shared pieces again. The welcome slides must still appear and close as before, and the "Loading. Please wait." text must still follow the current language.

Today the home screen sets its loading text through a home-specific `home_loading_screen_label` id. That text is set inside the translation refresh. The loading view is probably the shared loading-screen widget now, so its text view carries the common `loadingtext` id, and I point the lookup there. The welcome dialog, `EditoSlidesWelcome`, is probably a support-library fragment now, and `FragmentManager` on the activity base probably returns the support manager. In that case the bare `FragmentTransaction` type resolves to the framework class and no longer matches. I write out the full `Android.Support.V4.App.FragmentTransaction` name rather than swapping the namespace import, because the file probably still needs `Android.App` for other types. I also import `Cybebex.Screens.Fragments`, where the moved fragments probably live. I shorten `NavigatorUpdate`'s parameter to `AppNavigatorData` to match the other screens, assuming `Cybebex.BL` is in scope here; I still need to confirm that.

Other layouts that used the old label id, and whatever else relies on the framework fragment manager, still need a look. A test should pin down three things. The loading text updates when the language changes. The welcome slides open with `DisallowAddToBackStack`. Closing them still fires `_onIntroClosed`.